Once the medic, craftsman and vet are hired in a city, a further injured team should be treated by them automatically. It should not offer its own Curar, Reparar or Recuperar tiles, and no tappable tile should appear twice. In the race, tapping an order tile the game has not raised must not be obeyed, because it is not on offer.

The city test SeCuraReparaYCompletaYSeContrata builds four slots: an injured team, a healthy one and two empty ones. It then pays for cures, repairs, recovery and completion, and hires staff. It checks the money and the three hiring flags. It never looks at what happens to another injured team after hiring. So the third slot should hold a second injured team. After hiring, the test should assert there is no Curar2, Reparar2 or Recuperar2. It should also assert that the names of all "Pulsable" objects are distinct, because a tile that is spawned again when buttons refresh would probably show up as a duplicate name.

The race needs the same rule, that only raised tiles count. The scene builder creates every order tile at the default position. That probably makes an unoffered tile look tappable to the tap helper. I'll place the tiles at y = -1, the way the game hides them. Then the race test can tap OrdenEscapar while only OrdenAcelerar and OrdenFustigar are offered, and check that dandoOrdenes is still true. The game-side handling of hired staff and tile visibility still needs a look.